Enumerating any of the three wrapper collections in the DalleVex.API namespace with foreach hands back the raw items of the underlying Instance, not the wrapped elements that the indexer returns. Iterating a collection should yield the same objects as indexing it from 0 to Count−1, so callers see consistent types.

Each of these collection classes implements GetEnumerator by casting Instance to IEnumerable and returning its enumerator. The result is that foreach walks the underlying object's own items. The class's indexer, this[i], is probably where each raw item gets converted into the API-facing element. So enumeration and indexed access disagree, and code that loops over the collection gets the wrong type. Casting an enumerated item to the wrapper type would fail.

I'll write GetEnumerator as an iterator that yields this[i] for i from 0 up to, but not including, Count. That way the enumerator always goes through the same path as the indexer and Count, with no separate conversion logic to keep in step. The same fix goes into all three classes. An empty collection yields nothing. A test should enumerate a populated collection and check that every yielded item equals this[i], in order, and that the number of items equals Count.